A disabled "连续打卡" cash item starts greyed out. When the selection changes, it switches to the normal or selected look, so the user sees it as something they can pick. A disabled item should stay greyed out whatever gets selected.

When `info.disabled` is set, the item's setup calls `ToDisbale()` so it starts greyed out. The existing comment admits the flaw: `MaybeSelect` and `UnSelect` never look at the disabled flag. `MaybeSelect` only returns early when `_cashItemInfo` is null. Otherwise it goes on to restyle the item as selected or normal, which overwrites the disabled look. I'll add the disabled check to that early return, so a disabled item ignores selection entirely. I could instead make every caller skip disabled items, but the item owns its own visual state, so the guard belongs here. The comment then needs rewording to match.

`UnSelect` has the same gap and still needs a look. Whoever drives the selection probably also needs checking, so it doesn't treat a click on a disabled item as a real choice.

A test should cover three cases. A disabled item stays greyed after `MaybeSelect` with its own id and with another id. Enabled items still toggle as before. A null `_cashItemInfo` still returns quietly.